The Xsolla store popup code is hard to read and maintain because several members it relies on have meaningless names. The auth status accessors, the token-fetching call on XsollaClient, the hide method on the popup interface, and the view-manager setter that records store sign-in all carry opaque names, and the field holding the sign-in request is called m_token even though it holds a running routine, not a token. Give these members descriptive names that say what they do, with no change in behaviour, so the show/hide and sign-in flow can be followed and safely changed later.

Right now the popup's show path asks AuthenticationStatus.aaky().aakz() whether the player signed in through Steam, then calls XsollaClient.gtn with the username, that flag, the Steam ID or zero, the build number and the url. It stores the returned ITaskRoutine in m_token. The interface method __nffa608ed57e1584c22fe0c71 is the hide path. It passes m_hasFinishedAuthenticating to Views.ngf, deactivates the store view, loads placeholder HTML, unhooks the browser error handlers, hides the waiting screen and stops m_token. None of these names says what the member does, and m_token is misleading: it holds the routine that performs the sign-in request, not the token string, which arrives through OnAuthenticationCompleted.

This is a pure rename. The new names are GetStatus and IsViaSteam on AuthenticationStatus, FetchToken on XsollaClient, Hide on PopupViewBase, SetStoreSignedIn on ViewManager, and m_signInRoutine for the field. The existing comments already describe these roles, so the names follow them. I leave the call order and arguments exactly as they are. Hide still records the sign-in flag before the view is deactivated, which the comment ties to ending the CheckOAuth loop, and it still stops the routine at the end. The doc comment on AuthenticationStatus that refers to aakz() needs updating too.

Because PopupViewBase is an interface and the popup implements it explicitly, every other implementer and every caller of the old hide name has to move to Hide in the same change, or the build breaks. The same applies to anything else calling gtn, ngf, aaky or aakz; I still need to search the project for those. No test should see a behaviour difference. The build is the main check, plus perhaps one test that Hide calls SetStoreSignedIn with the current authentication flag and stops the sign-in routine.